Three things in the activity panel are broken. The "best plan" and "good plan" buy buttons do nothing when clicked, even when the logic has set the buy callbacks. A shared-reward row ignores the click callback passed to SetUIData_Shared, so pressing its button never reaches the logic. After the activity grid's RemoveAll, the next list does not come back as working rows. The panel should report both buy clicks, the share row should report its share id to the callback it was given, and a list set after RemoveAll should produce live, clickable rows.

The first bug is in UIActivityComponent's Init. It registers the Close callback from the hashtable on btn_Close.onClick and does nothing else. The component has m_bestPlayBuyButton and m_goodPlayBuyButton fields and handlers for them, BestPlanBuyButtonHandler and GoodPlanBuyButtonHandler, which probably call m_buyBestPlanDelegate and m_buyGoodPlanDelegate. Nothing subscribes those handlers to the buttons, so a click on either buy button goes nowhere. The fix is to add the handlers to UIEventListener.Get(button.gameObject).onClick next to the Close wiring. Init is where the panel's one-time wiring already lives, so this is the natural place. Hooking the handlers up inside a refresh method would risk adding them twice.

The second bug is in UIActivityItem.SetUIData_Shared. It stores the name, m_Sahredstate and m_SharedId, but never stores _click into clickshared. EventClick's doc comment says clickshared has to be set before the button can be pressed, which leaves the job to the caller, and no caller does it. I will assign clickshared = _click inside SetUIData_Shared, because the callback is a parameter of that method, and rewrite the comment to say that EventClick reports the share id to that callback. The share id is what gets reported, not the data guid, and the row is named from the share id formatted as "0000".

The third bug is in UIActivityGrid's RemoveAll. When m_clones already exists, it cleans up the grid, sets keepWithinPanel and repositionNow, and leaves the list as it is. The next setGridList then draws from a pool that still holds the old, cleared-out objects. I am clearing m_clones at the end of that branch, so the pool starts over the same way it does when the else branch creates a fresh list. I want to check whether anything reads m_m_index or counts on m_clones after RemoveAll. Resetting m_index may also matter, but the lines I am touching do not show it.

There are some edge cases. The shared row is filled by hand: Create_item, then setting m_index, then Get_item. That path has to keep working next to a normal setGridList. Clearing m_clones must not break the case where RemoveAll is called before any list has been built, and that case is already handled by the else branch.

I also have to watch for the panel-open-before-fill ordering. UIActivityGrid sits on an object that is inactive when it is added, and the panel runs a frame before the logic fills it. So the rows depend on the grid's startup path, not on Start having run during the same call.

For tests, I want one panel built with projects and rows, the list set, and a frame run. Then I check the project names, the select and red-point flags, and the row names ("00000042", "00000007"). The "Done" row in EReceived state should leave no row behind, so only two rows appear. I also check the row position, the reward text, the frame names, the fragment flag, the star count, the VIP label and the button texts. Clicking the receive, goto, item press, project, both buy buttons and close should record the events in order. A second test covers the shared row: its button text, a click that reports "share 8 0000", then RemoveAll and a new list whose row reports "receive 42". Host.Errors must be empty in both tests.